When one scheduled job fails, the job scheduler stops checking jobs entirely and stays silent until someone restarts it, so every job due after the failure never runs. A single bad job should be logged and should not stop the scheduler. Jobs that come after it still need to run on time.

In CheckJob the timer is stopped while jobs run, so a slow admin command cannot overlap the next tick. It is restarted only when the jobs finish normally. If anything throws, the catch block logs the error and returns with the timer still stopped. The comment there says so: after any failure the scheduler stops checking until Start is called again. The fix is to call m_TimerJobScheduler.Start() in the catch before returning, and to update both comments to say the timer restarts when jobs finish or fail. Wrapping each job in its own try/catch is another option, but restarting in the catch is the smallest change that keeps the scheduler alive. I still need to check whether the failing job gets retried on every tick and fills the log.

The test registers a counting admin command under a unique component. It schedules a job with a null command, which should throw, then the counting job, both for the current minute. It passes if the count reaches exactly one within about fifteen seconds. To avoid flakiness, it waits while the current second is 40 or later, so the minute doesn't roll over during the wait. It always calls Stop in a finally block.